The TechTicketStatus enum for technical support tickets sits in this shared enums file alongside unrelated enums like StatusEnum and TransportModelClass. It should no longer be defined here, so that ticket statuses live in one place and are not duplicated or mixed into general-purpose enums.

Right now this file declares TechTicketStatus with six members, New = 0 through Declined = 5, each carrying a Russian Description label. Its doc comment says the description is the display label and the numeric value is what gets stored. The enum sits between StatusEnum and TransportModelClass even though it belongs to the technical-ticket feature, not to these general enums. I am taking it out of this file entirely and leaving the neighbouring enums untouched.

I still need to check every reference to TechTicketStatus and confirm each one resolves once this declaration is gone. Stored values depend on the numbers 0–5, so any replacement must keep the same numeric mapping and labels, or existing data will be misread. A test should pin each stored integer to the right status and its description.